When a slab's left and right end bars are the same, GetSlabBars' combined output reports too few bars. Middle bars and, with alternating diameters, both bar groups come up short. Bar totals per mark must match what the other output form lists, whatever the diameter setting, or the factory orders the wrong quantities.

In GetSlabBars, when left equals right, the two ends merge into one entry. With no second group (ddd empty), left gets 2n, but the middle entry keeps only n. It is never multiplied by nofMax - 1, though the two-group branch does multiply it. In the two-group branch, right is not written separately, yet left is written with nt and lb2 with ni, so one end's bars are dropped in each group. The fix is to give the middle n * (nofMax - 1) and to double left and lb2 there, so each merged entry stands for both ends. Writing right out separately would also work, but it would undo the merge that this branch exists for. mb2 in the two-group branch probably needs the same check.

A test should call GetSlabBars with equal ends and both values of the last flag, which probably selects the merged form. It should group entries by mark and compare the summed counts, for a single diameter "D13" and for alternating "D10D13".